The message box no longer builds against the online layer. Its three online paths (fetching the message list, marking messages read, and receiving attached items) call coroutines on TelretiaOnlineProc under names that class no longer offers, and the same mismatch runs through the defense, quest, PvP and production code. The message box should reach the matching online coroutines with the same arguments and callbacks, so the project compiles and online mail behaves as before.

Today each online branch in ShareMessageBox checks TelretiaOnlineProc.IsEnabled(). It then starts a coroutine on the TelretiaOnlineProc singleton through a member named ࠍ, whose name is unclear to me. It uses MessageBox_GetMessage for the list, MessageBox_SetRead for read marking and MessageBox_GetAppendData for item receipt. The online layer now exposes these operations as MessageListGet, MessageRead and ReceiveItemProc. So I repoint the three calls and keep every argument as it is: the callback with null, the ids list with the callback, and the messageId with GetItemType(messageId) and the callback. Renaming back inside TelretiaOnlineProc would mean touching every other Share* caller too, and those are already moving to the new names. I also make ShareMessageBox partial, as ShareDefenseDB is becoming. That probably lets more members of the class live in another file; I still need to check that any such part agrees on modifiers and base type.

Only the target name changes. In the read path, ids.Clear() still runs right after the coroutine starts on the same list object, and I leave that ordering alone here. The offline branches stay as they are. The other Share* classes and TelretiaStayProc have to be updated in step, or the build stays broken. A test should confirm the project compiles, and that each of the three message-box entry points, when online, starts the intended coroutine with unchanged arguments while the offline results stay the same.